The type-info lookups in the SkyrimSE implementation classes bind to `Main` and the GameInfo types by short name. Any other type with the same name in a nearer namespace would silently take over. These lookups should always reach the framework's own `Main.GameInfo`, with record numbers unchanged.

Right now this class imports the whole `NetScriptFramework.GameInfo` namespace and calls `Main.GameInfo.GetTypeInstanceInfos(2378)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, the compiler resolves `Main` by searching outward through the enclosing namespaces, so it reaches `NetScriptFramework.Main` only if nothing nearer is called `Main`. The wildcard import also brings every GameInfo type into scope, although this file probably needs only `GameTypeInstanceInfo`. Either one can lead to an ambiguity error or, worse, a quiet binding to the wrong type.

I'll write `NetScriptFramework.Main` in full and replace the namespace import with an alias for the single type. Adding a `global::` prefix would also work, but the fully qualified name reads the same as in the sibling implementation files, which get the same edit. Record 2378 has to stay exactly as it is, because the lookup depends on it. The other implementation classes still need checking for bare `Main` references. A build, plus a check that `TypeInfos` still returns the same entries for 2378, is enough to confirm the change.